The little demon (job 23) flow is not exercised end to end. When the server grants a player a little demon, the client should show the "got" window titled 小惡魔. When the demon's time runs out, it should show the time-out window with its renewal cost. Renewing should charge 10 金幣 and grant the demon again. Right now nothing confirms that the server's push messages, the windows and the coin deduction work together, so regressions in this feature would go unnoticed.

The test class already drives a booted client through whole-screen flows. It puts the client in the world, clicks through windows by path such as "click UIActivity/closeBtn", and waits with RunUntil on IsOpen checks. Nothing covers the little demon, though. Its trigger comes from the server side, so a client-only test cannot start it. The server reacts to a console command, "demon ROLE 1", which sends push message 1 to open UIDemonGot. Push message 2 then opens UIDemonTimeOut, and renewing goes through LittleDemonCmd ApplyReNewTime.

To start the flow from the test, I plan to call the server's console handler directly rather than add a test-only hook. I load the GameServer assembly and look up the non-public static Command method on Program. Then I invoke it with "demon " plus Player.me.GetPlayerName() plus " 1", and check that it returns true. This needs System.Reflection. It also relies on the server running in-process with the client and on Command keeping its signature, which probably deserves a look. The server-side command and the push-message handling are likely the other parts of the work.

The test should pin down several things. The got window opens and its title label reads 小惡魔. Confirming it leads to the time-out window, and the cost label there ends in "10". Clicking btnOk reopens UIDemonGot. The EC_TYPE_JINBI balance drops by exactly 10 from the value read just before the click. Closing the got window leaves UIDemonGot closed. I wait for the child label to exist as well as the window, because the window can be open before its widgets are built. I fold the coin check into the same RunUntil as the reopened window, because the balance update may arrive a frame later.